The controller's shared settings property is misspelled as "SessionSettigns". The typo shows up in the header comment and at every call site in the settings tabs, which makes the code harder to read and search. It should be spelled "SessionSettings" everywhere it is declared, used or described.

The controller exposes an internal DibuSettings property named SessionSettigns. Its getter creates the settings object in WorkItem.State, and the dialog's OK writes that object back later. The settings tab control reads this property in many places. It passes it to SynchronizeSettings, publishes it under the DibuSessionSettings state key, and copies DocumentVisible, StartingQuickInfo, DocumentStatusToSet and DocumentMandantenwechsel into the controls. The misspelling is in the identifier itself, so the name is wrong everywhere it is used and in both file header comments.

I want a plain rename, not a correctly spelled alias forwarding to the old name, because keeping both would leave two names for one property. Since the property is internal, the callers are probably all inside this assembly, but I still need to search the whole project for any remaining "SessionSettigns" to confirm none are left. The state key string is already spelled correctly and stays the same. No behavior changes, so there is nothing new for a test to cover. A successful build with all call sites updated is the check.